The bamboo culm component registers inputs for d0, d1, t0, t1 and a list of nodes, plus an "Element" output, but it never produces anything: the output stays empty. It should build a bamboo culm from those inputs and warn the user clearly when the values are missing or there are too few nodes.

Right now the component only sets up its parameters: the integers d0, d1, t0, t1 at indices 0–3 and the integer list "nodes" at index 4, with one Param_Pug output. There is no SolveInstance override, so nothing is computed. The sibling components I'm filling in at the same time, such as the member, stock-update and layer ones, all follow one shape. They override SolveInstance with out msg and out level, default the level to Warning, return early with a short message when input is bad, and otherwise set the output. I'll follow that shape instead of inventing another.

The culm itself comes from new Culm(d0, d1, t0, t1, nodes). If any of the four scalars fails to read, I report "Check d0, d1, t0 and t1." A culm needs at least two nodes, so an empty or one-item list gets its own message. I don't check the dimensions for sign or whether d0 relates to d1. That probably belongs to Culm if it matters, and it still needs a look. The file needs System.Collections.Generic for List<int>. Tests should pin three things: a missing scalar gives the first warning, one node gives the second, and valid input outputs a Culm.